Calculator scripts cannot pass ordinary drawing colors such as Color.White or Color.Red to 3D objects, object groups, or scene lighting. The 3D color setters expect WPF media colors, so these scripts fail to compile. Users should be able to style 3D scenes with the same Color values they use everywhere else in scripts.

Today CSC3DObject.SetSpecular and SetEmissive take a System.Windows.Media.Color and wrap it in a SolidColorBrush. CSC3DObjectGroup forwards the same media Color type. CSC3DScene.SetAmbientLightColor and SetDirectionalLightColor also accept the media type. Script code probably resolves Color to System.Drawing.Color, which is what scripts use for 2D drawing, so calls like o.SetEmissive(Color.Red) have no matching overload and compilation fails. I could add parallel overloads, but then scripts would hit two Color types. Instead I change these signatures to take System.Drawing.Color. The object methods then forward to the existing byte-component overloads, passing R, G, B, A. The scene setters convert internally with Color.FromArgb(A, R, G, B). The _locked early return stays as it is.

Alpha has to carry through, and the argument order differs. The component overloads take r, g, b, a, while FromArgb takes A first. I check both. Some internal callers may still pass media colors, and those need a look. The test compiles a script that calls these methods on a cube, a coordinate tripod group, and the scene, using Color.White, Red, Blue and Gray. It then asserts that the script compiles with no errors.